When the user-defined attribute writer cannot update its package, for example because the file is not a valid archive, callers cannot tell. A failed write looks the same as a successful one. WriteFile should report the result, 0 on success and -1 on failure, so a broken package is reported instead of being taken as written.

Today SUserDefinedAttributeWriter.WriteFile stores the attributes as an "m.attribute" entry inside the package, next to "m.bom". Writing twice still leaves exactly those two entries, and no loose ".attribute" file is left beside the package. The existing test calls WriteFile and checks only the entries and the absence of a loose ".attribute" file, because nothing comes back from the call. If the package cannot be opened, the failure is probably swallowed or lost, and the save flow carries on as if the attributes were written. I still need to check how the callers use WriteFile today.

I want WriteFile to return a status the caller can act on, 0 for success and -1 for a package it cannot update, rather than throwing. A status code fits a save path that should report a problem without aborting. The writing logic itself stays the same. I need to check every caller and make each one look at the result. The test should pin down three things: 0 on a fresh package, the repeat write still leaving exactly "m.bom" and "m.attribute" with no sidecar file, and -1 for a file that only contains text like "not a zip".